In the lost-connection alert logic of the control unit cockpit view model, the local holding the dialog's body text is named `test`. The name reads like leftover debug code and hides what the value is. It should get a descriptive name, and the dialog's behaviour should stay exactly the same.

The local picks one of two body texts. It takes AppResources.Alert_Message_BLE_ManualDisconnect when IsManualDisconnect is true and AppResources.Alert_MessageBody_BLE_LostConnection otherwise. It is then passed as the message argument to DialogAlertSingle.Create, together with the OK button text and the lost-connection header. The problem is only the name: `test` suggests scratch code, and a reader has to trace the value to see that it is the dialog body.

I'll rename it to `message`, which matches its role as the middle argument to Create, and update its single use. I could inline the conditional straight into the Create call, but that makes an already long call harder to read, so I'll keep a named local. The method is otherwise unchanged: the early return, the ButtonCommand setup and the resources chosen stay as they are. This is a pure rename, so no new test is needed. Any existing check that the manual-disconnect flag selects the matching body text should still pass.